Two problems in the delete utilities screen. Renaming a firm fails when it reads the old firm code from the selected exchange entry. When the option type is switched back to its first choice, the grid columns are not regenerated, so the grid keeps the wrong column layout.

In the firm rename handler, the old firm code comes from casting `ccboExchange.SelectedItemValue` to `GetFirmMaster` and reading `CUSERFIRMCODE`. `SelectedItemValue` is probably the bound value member and not the row object, so the cast fails. The selected object is `SelectedItem`, so I cast that instead. A missing selection still throws before the empty-name check on `txtnewfirm.Text`, just as the existing comment says. I leave that order alone. A test should pick a firm, enter a new name and check that the old code taken is that firm's `CUSERFIRMCODE`.

In the option-type handler, `cboOptionType.SelectedIndex == 0` only makes `lyExch` visible. Only the else branch calls `GridColumnGeneratorSuntek(1)`. So after switching from the other option back to index 0, the grid keeps the other layout. I add `GridColumnGeneratorSuntek(0)` to the index-0 branch so each choice builds its own columns. A test should toggle the combo both ways and check the columns each time.